The UI tests for the scanner settings form cover only the colour-mode list and the resolution, plus the rule that Cancel keeps the saved values. Several paths users rely on are never exercised. Nothing checks that a dropout colour picked through the colour dialog is saved. Nothing checks that switching on DTWAIN logging actually writes a DTWAIN.log next to the program's log. Nothing checks the preview's Test Settings button, which should scan a fresh page on the first tab and reprocess the preview image on the storage tab. Without these checks, regressions in these paths would go unnoticed.

The existing settings test opens the source selector and then drives the SettingsForm through Ui.Expect. It counts the colour modes, sets the resolution combo to "200" and clicks OK. It then rebuilds a ScanSettings to confirm the resolution persisted, and a second pass with Cancel confirms the value did not change. That checks the round trip for a plain combo box, but not for values that pass through extra UI such as a modal colour dialog, or options whose effect only shows up during a later scan.

I want to extend that same test rather than write a parallel one, since it already has the form open and the saved settings in hand. For the dropout colour, the form probably opens its colorDialog field when DropoutColor1ColorPicker is clicked. I preset that dialog's Color to (255, 0, 128) through Ui.Field, tick DropoutColor1 on the storage tab (index 1), and click the picker. The dialog is modal, so it needs its own Ui.Expect<Form> with the title "Color" that answers OK. The saved DropoutColor1 should then read "#FF0080", which pins down the hex formatting as uppercase with no alpha.

For logging, I tick ScannerDTWAINLoggingCheckbox and work out the expected path from Logger.getLogPath(), normalising backslashes and adding "/DTWAIN.log". The old file has to be deleted first. Otherwise a log left from an earlier run would let the assertion pass when nothing new was written. After a scanAuto_Click, the log should contain DTWAIN_AcquireBufferedEx. That proves the setting reached the scanner layer, not just the settings store. I assume the test source writes that call name, so it still needs a look when I run it.

The Test Settings button gets its own test because it needs a scanned page to exist. I select a source, scan, and select the tree's third node (index 2) so the form opens with a preview. Inside the form I read form.previewImage, click toolStripTestSettingsButton, and expect a new image with the PictureBox showing it. That is the scan case. Then I switch to the storage tab, click again, and expect yet another image, which is the reprocess case. In both cases, comparing by reference checks that the image really was replaced.

The test reads previewImage directly, so that member must be accessible to the test assembly. I still need to check this. Assertions on values captured inside the Expect callback run after Ui.WaitForAnswers, so a failure inside the dialog cannot hang the run. Cancel keeps the test from changing the saved settings.